GetFromat is supposed to return the current date and time as text, but it returns the literal placeholder "{0}" instead. It should return the time in the culture-independent general pattern, such as 05/23/2013 18:05:07, so callers and logs get a real, parseable timestamp.

At present GetFromat calls dt.ToString("{0}", DateTimeFormatInfo.InvariantInfo). That passes "{0}" as a custom DateTime format string, not as a composite-format template. None of its characters is a date specifier, so they are copied through literally and the method returns "{0}". The doc comment's example, 5/23/2013 6:05:07 PM, also does not match invariant output. The intent was clearly the default formatting of dt, so I will run "{0}" through string.Format with InvariantInfo as the provider. That keeps the template as written and yields the invariant "G" pattern with zero-padded month and 24-hour time. Calling dt.ToString with the provider alone would also work, but the template version keeps the author's intent visible. I will update the doc example to 05/23/2013 18:05:07.

The test should parse the result with ParseExact using "G" and InvariantInfo, which the old "{0}" output would fail. It should also check the parsed time falls within the last minute, since dt is probably the current time. Fractional seconds are truncated, so DateTime.Now is a fine upper bound.